In the level loader, the boolean `profilerInitialized` is true when no profiler exists yet and one is about to be created, so the name says the opposite of what it means. A comment had to explain this. The flag should get a name that says what it means, matching the other managers' flags, so the comment is no longer needed.

Right now the loader sets `profilerInitialized` to true when `FindObjectOfType(typeof(VD_Profiler))` returns null. It then instantiates `profilerPrefab` with DontDestroyOnLoad. Later, after looking up the profiler, it calls `profiler.Initialize()` only if that flag is set. The logic is correct, but the name reads as "already initialized." That is why a comment sits above it to say the name is misleading. The profile manager next to it already uses `profileManagerToBeInitialized`. I'll rename the profiler flag to `profilerToBeInitialized` to match, and delete the comment, since the name now explains itself.

I could keep the old name and invert the flag's meaning, but then both the creation check and the Initialize check would need negating, for no gain. This is a pure rename. The null check, the instantiation and the Initialize call do not change. There are only two uses in this method, and both need updating, or the code won't compile. No behaviour changes, so a test only needs to confirm the profiler is created and initialized once when absent, and not re-initialized when it survives a scene load.